When a production file's luminaire image is found by its plain file name and copied into the app folder, a second lookup then overwrites the found path. Often it finds nothing, so the image is lost later. The first match should stand.

Inside this branch, the code first resolves luminaireFullFilepath by comparing Path.GetFileName of each extracted file with Path.GetFileName(luminaireImageName), then copies that image. Right after the if block, a second lookup runs every time. It compares the extracted file name, with "%20" turned into spaces, against the whole luminaireImageName. The existing comment even says that this second lookup always overrides the first. If luminaireImageName carries a directory part, or the names differ in some other way, that second lookup returns null. The path that was just copied is then discarded, and the later !string.IsNullOrEmpty(luminaireFullFilepath) check skips the image.

I am making the second lookup the else branch of the same if, so the "%20" fallback runs only when the first branch did not run. I prefer this to reordering the two lookups or merging their predicates, because it keeps each match rule exactly as it is. A test should pin down two cases. An image found by plain file name keeps its path. An image reached only through the "%20" form still resolves. The similar luminaire image lookup elsewhere probably needs the same guard.